The temperature conversion helpers in the CoolMaster driver are hard to trust when read. In ToToggled, the converted value is held in a variable called celsius even when it ends up in Fahrenheit. The reverse conversion tests the unit flags with a non-short-circuit operator, unlike its sibling check. The console trace messages in Received and ProcessLine end by appending a pointless empty string. I want this tidied so the conversion code says what it does and reads consistently. Setpoints and readings must not change.

ToToggled starts from the stored setpoint. If the caller is Celsius and the gateway is Fahrenheit, it converts to Fahrenheit. If the caller is Fahrenheit and the gateway is Celsius, it converts to Celsius. Otherwise it passes the value through. It then rounds to one decimal and formats with the invariant culture. The local holding the value is named celsius, which is wrong in the first branch and misleading in the passthrough case. I'll rename it to something unit-neutral such as converted. The arithmetic, rounding and "0.0" invariant formatting stay as they are.

In the read-back method, the first check uses && and the second uses a single &. Both operands are plain bool flags with no side effects, so & and && give the same result here. Switching to && is about consistency and intent, not a behaviour fix. I won't restructure the branches or merge the two methods. The ToToggled comments with 22.0 to 71.6 and 72.0 to 22.2 document the expected results. The read-back comment saying 22.0C gives 71.6 does too. A rewrite would only add risk to cosmetic work.

The trace strings in Received and ProcessLine end with + "". The logged text stays identical after removing it, including when data is null, since the null-conditional Replace then yields null and the concatenation still works. Nothing else should need to change. For tests, I'd pin both directions of each helper, including the equal-unit passthroughs. Good checks are 22.0 C to "71.6", 72.0 F to "22.2", invariant formatting under a comma-decimal culture, and read-back of 22.0 C for a Fahrenheit caller giving 71.6.